The manage-ownership test only covers handing records to another workgroup with the "pair items and files" option left as it is. Nothing checks what happens when a user turns that option on. We want the same scenario, giving the selected file and item of a change order to another workgroup, to be run and verified both with and without pairing items and files, so a regression in the paired path gets caught.

Today ManageOwnership_GivesTheSelectedItemsAndFilesToAnotherWorkgroup is a single fact. It creates "Owned.ipt" and item "OWN-1", attaches them to a change order, runs CO.AssociateManageOwnership on those selected records, and drives the ManageOwnershipForm by setting AssignedWorkgroup to "Elsewhere" and confirming. It records whether the m_pairItemsAndFiles checkbox is visible, but it never sets pairing. So the paired path is never exercised.

I'll turn the test into a theory with InlineData false and true and set form.PairItemsAndFiles from the parameter inside the form callback, before assigning the workgroup. A theory is better than a second copy of the test because the setup and the checks are the same in both cases. Each case runs against the shared JobHost store, so the record names have to differ or the two cases collide. I derive a base name ("Paired" or "Owned") and build the file name, the item number and the SelectRecords arguments from it, so the selection always matches what was created. The false case keeps the old "Owned.ipt" file name, but its item number changes from "OWN-1" to "Owned-1". PairItemsAndFiles probably needs to be a settable property on the form, so I need to check that it exists and is public. The checks should confirm that both records end up with Elsewhere in either mode.